Some progress is lost when the game is saved and loaded. Statistics kept as a list of counters, rather than a single counter, are never written to the save, so they reset to their starting values on every load. Spells also forget how often they have been cast, both in total and in the current exile. Loading is fragile too: if a save names a statistic the game no longer has, loading breaks instead of skipping it. Saves should keep every statistic and both spell cast counts, and loading should tolerate statistics that are missing or no longer exist.

Today SaveManager builds the statistics dictionary by reflecting over the public fields of Statistic and keeping only those whose value is a VariableBignumber. Any field that holds an array of VariableBignumber fails that type test and is silently skipped. Loading goes the other way: it walks the saved dictionary and, for each key, looks up a field of that name on Statistic, casts its value to Variable and calls SetValue. If a key names no field, GetField returns null and the next call throws.

I want one place that knows how Statistic's fields map to saved keys, used by both save and load, so the two cannot drift. A private static helper returns a dictionary from key to VariableBignumber. A single counter keeps its field name as its key. An array contributes one entry per element, keyed by the field name with the index after it. Saving writes each entry's value. Loading walks the same map and sets a counter only when TryGetValue finds its key in the save. That handles both directions: saved keys the game no longer knows are ignored, and counters an older save lacks keep their current values. I could have patched the old load loop with a null check and added a separate array branch to the save loop, but then the key format would be written out twice.

One edge case is a key collision. An array field named like another field minus a trailing digit would clash, because the index is appended directly with no separator. I don't expect that in Statistic, but it still needs a look. Reflection also runs on every save and load, which is acceptable at this frequency.

For spells, SpellToSave gains uses and usesThisRun as BigNumber. On save I store spell.Use.GetInternalValue rather than its Value, probably so any modifiers applied on top are not baked into the save. For UseThisRun I store Value. On load I set both with SetValue. Saves written before this change have no such fields, so saved.uses and saved.usesThisRun come back as whatever default the deserializer gives. I need to check that SetValue handles that default without throwing or producing nonsense. The SaveData doc comments should also describe the indexed keys and the new spell fields.

A test should round-trip a game state through save and load. It should assert that every element of an array statistic survives, that a single statistic survives, and that a spell's total and per-run use counts come back. It should also check that a save with an unknown statistic key loads without error, and that a save missing some keys leaves those counters untouched.